Bag and chest loot settings have no effect: whatever prefab, item type, quality or drop chance a loot source is configured with, it always drops a random equipment item. Loot should respect these settings. The drop chance should decide whether anything drops at all, a configured prefab should be what appears, and otherwise the item should match the requested type and quality.

Right now GenerateItem(prefabToSpawn, itemTypeToGenerate, itemQualityToGenerate, chance) throws away all four arguments and returns GenerateRandomSimpleEquipmentItem(). Its own doc comment admits this, so any loot configuration is dead data. I'll make chance a percentage gate first: roll Random.Range(0f, 100f) and return null when the roll is at or above chance. A chance of 0 therefore never drops, and 100 drops unless the roll comes out at exactly 100, since Unity's float Random.Range can return its maximum. Callers will need a look, because they may not expect null today.

When a prefab is given, I'll hand it to InstantiateRandomItemFromArray as a single-element array instead of writing another instantiate path. Otherwise I'll map the type through ItemTypeToDetailedType with ItemSubType.RANDOM and call GenerateRandomSimpleItemOfType. If that returns null, I'll skip assigning quality and name. ItemQuality.RANDOM rolls quality through GenerateItemQuality using the player's MagicFind, and the name is then rebuilt to match. Tests should check that chance 0 gives null, that a given prefab passes through, and that an explicit quality is kept.